On Linux under Mono, our WinForms screens do not refresh a bound control when the view model raises PropertyChanged. Examples are the date filter boxes and the Ok/Cancelar filter panel on the new maintenance list screen. Those controls keep showing stale values until something else redraws them. Every child form should show the view model's current values under Mono, just as it does on .NET.

Today the base form class offers empty virtual hooks such as AtribuiDataSources and AtribuiDataBindings. Subclasses call them from their own Load handler and add bindings such as Text to DataInicial, or Visible to IsBotoesFiltroVisiveis, on a view model that implements INotifyPropertyChanged. On .NET the Binding listens for the event and rereads the value. Under Mono it probably does not, so the control stays out of date. Fixing each screen by hand would spread Mono checks everywhere, so I'm putting a single workaround in the base class. I override OnLoad and call base first, so that the Load handlers have already created their bindings. I return early unless Type.GetType("Mono.Runtime") is non-null. Then I walk the form's controls recursively to collect every Binding and group them by DataSource. For each source that implements INotifyPropertyChanged I subscribe once and call ReadValue on the bindings whose BindingField matches the property name, or on all of them when the name is empty.

I skip focused controls so that rereading never overwrites text the user is typing. A DataSourceUpdateMode.OnPropertyChanged binding could push the value back and raise the event again, so a reentrancy flag guards the handler. Bindings added after Load are not covered. A test under Mono should change a view model property and check the control, and also check that a focused textbox keeps its text.